Two client behaviours have no test covering them. The first: when the game goes to the background, it should upload the current save to the service. A second device that starts with the same device id should then be offered that save in the synchronization window and be able to take it, so progress moves between devices. The second: the VK social profile panel should show the player's picture as well as the nickname. Today the VK test checks only the user name label. Both behaviours need tests so they do not regress silently.

The existing VkProfileShowsTheNickname test runs the VK player with only the account flag. It then checks that loginUnloginPanel/labelUserName reads "Ivan Petrov". Nothing checks the avatar. To load a picture, the fake account needs an image address, and the test server can serve a real image. I plan to add the server's images/shared_images/location_level_2.jpg path after the account value, separated by a colon. I then assert that the socialSettingsWindow/loginUnloginPanel/userAvatar/texture line reports 8x8. That means the test needs a PlayerRun.Server in a using block. The address itself contains colons, so the harness has to split the account argument at the first colon only. That still needs a look. I also assume server.Url ends with a slash, because the path is joined to it directly.

For the background upload, I want one test that runs both devices end to end. A unit check of the uploader would not prove that a second device actually picks up the save. The first run starts from NewSave(3, false) and waits. It clicks buttonMainClicker thirty times, then sends pause and resume to simulate the app going to the background. I assert that rabbitsTotal is above 100, so the uploaded value is clearly different from any starting value. I then look for the exact save_game_data success line, with the device id, user_id=1 and that rabbits_total.

The second PlayerRun reuses the first device's id. It should show uiRoot/synchronizationWindow in its first show. After it clicks buttonUseServer, its rabbitsTotal must equal the uploaded value. One risk is formatting: the server line embeds the double as it turns into a string, so the test's string concatenation must format it the same way.